The handlers that toggle password masking for the APN and SMTP fields are named as if they handled Click, but they are wired to the labels' DoubleClick events. The misleading names need explanatory comments to keep readers from misunderstanding them. Make the names match the events they actually handle.

Label7Click and Label4Click each flip UseSystemPasswordChar on tbAPNPasswort and tbSMTPPasswort respectively. The designer code, however, subscribes them to label7.DoubleClick and label4.DoubleClick. Their doc comments exist mainly to warn that they are wired to DoubleClick rather than Click. That is a sign the names themselves mislead: anyone scanning the form assumes a single click toggles masking.

I can rename both methods to Label7DoubleClick and Label4DoubleClick and shorten the summaries to simply describe the toggle. The alternative is to rewire the labels to Click so the old names fit. That would change behaviour users already rely on, so I keep DoubleClick and change only the names. The designer's two subscriptions must move to the new method names in the same step, or the form won't compile. I should also search the rest of the project for any other reference to the old names. Behaviour stays the same. A quick check is that double-clicking each label still toggles only its own password box.